The infection gem status does not spread the way it should. The near-gem variant collects the wrong board positions: it keeps adding the infecting gem's own index rather than its horizontal and vertical neighbours. The random-gem variant builds the spread effect but never makes it happen. Infection should reach real adjacent gems, or randomly chosen gems, so the status works in play.

The near-gem branch turns the gem's position into a flat index, rowFormula = colIndex + rowIndex * 6, on a 6-by-5 board. It then loops i from -1 to 1. Each pass adds rowFormula itself instead of rowFormula + i or rowFormula + i * 6, so nearGemIndex ends up holding the source gem over and over. The same-row check compares (rowFormula + i) / 6 against rowFormula when it should compare against puzzleGem.rowIndex. Without that, a left or right offset can wrap onto the next row. I will add the actual offsets, compare the row quotient with rowIndex, and skip i == 0 so the gem never infects itself. The vertical case only needs the 0–29 bound, because stepping ±6 keeps the column the same. The early break on _args[0] stays in place.

In the random-gem branch, a GemStatus_EA is built with the shuffled indices and then discarded. Calling Activate(null) on it applies the effect. I should check that null is an acceptable argument there, as other call sites probably pass it too. A test should place a gem at a corner, an edge and the centre and assert that nearGemIndex holds exactly the in-bounds orthogonal neighbours, with no self and no row wrap. A second test should confirm that random infection actually marks gems.